The equation classes in MelnoVex.Document.Checks no longer build. The shared symbols they use have been renamed: the settings type, some EnumVariable members and the UnitSystem values. Every equation should use the current names so the project compiles and the documents render the same as before.

PhiEffEquation's constructor takes a Document.DocumentSettings. Its second-order branch picks EnumVariable.M0EdY or M0EdZ for m0EdVariable depending on direction. The shared enums and types these point at have been renamed, so these references break. The names in use now appear to be M0Edy and M0Edz. Inside the MelnoVex.Document namespace the plain name DocumentSettings resolves, so the Document. prefix is redundant. I drop it in the constructor so it matches the other equation classes. I update the two enum members in place. The ternary on direction stays as it is, and I keep the meaning untouched. Aliasing the old names instead would only keep two spellings alive.

The same sweep has to reach the sibling classes. That means UnitSystem.Metric/UsBritish to METRIC/IMPERIAL, CMIN/CCALC to CMin/CCalc, Sigmas to SigmaS, and d to D. I still need to check that the M0EqpY/M0EqpZ names just above and the Z-direction branch still resolve. For a test, the project should build. A rendered PhiEff document for direction Y should also show the same M0Ed symbol and value it showed before.